The settings screen doesn't keep itself current. Flipping the metric/imperial switch doesn't change the unit names or the numbers shown next to the thrust, dead-zone and mass sliders. Moving a slider doesn't update its readout. The attitude-indicator and challenge-button choices aren't turned into the "On"/"Off" values that get saved, and the page doesn't move when it should. The screen should reflect every change immediately, with slider values converted into the chosen units, so players can see what they are setting.

The class already holds everything the screen needs: units_switch, att_indicator_m, challenge_button_m, the slider fields, the camera and input-mode indices, and Text objects such as text_units, slider_Text_MCT and slider_text_FPV_Tilt_angle. It also has a page_change routine. Nothing in this class ties these together every frame, so the labels and the saved strings fall out of step with the controls.

I'll add a per-frame Update on Slider_New_GUI, public and virtual like the other methods. It first derives the unit names and multipliers from units_switch. Metric uses multipliers of 1, except 3.6 for speed to get Kph. Imperial uses 3.2808 for Feet, 2.2369 for Mph, and 2.2046 for lbf and lb. It then sets att_indicator and challenge_button to "On" or "Off", calls page_change, and writes the labels. Thrust and mass are shown to two decimals and dead-zone speed as a whole number, each followed by the unit name.

I'm choosing polling over hooking each slider and toggle callback. It also picks up values changed in code, such as by resetSliders, and keeps one place that decides what is displayed. Per-frame GetComponent calls are cheap enough for a menu. The camera_selected and input_mode lookups depend on their indices staying in range, and that probably needs a look wherever those indices are changed. A test should flip units_switch and check the unit label, then check the converted readouts, for example a thrust value multiplied by 2.2046 and shown to two decimals with "lbf".